In the mosquito mover script, the field holding which of `_Hit.prePosion` the mosquito is flying toward is named `s`, which tells a reader nothing. Give it a name that says what it holds, as part of a wider cleanup of cryptic field names across the mini-games, with behaviour unchanged.

The mover looks up `_HitMosquitoGame` in `Start` and picks a random index with `Random.Range(0, 5)`. In `Update` it returns early when `Time.timeScale` is near zero. Otherwise it measures the distance to `prePosion[s]`, steps toward that target with `Vector3.MoveTowards` at `_Hit.speed`, and picks a new random index once the distance is at or below 0.2. The field `s` is only ever used as an index into `prePosion`, so I'm calling it `targetIndex`. It is private and used only inside this class, so nothing outside needs touching. The same pass renames `a`, `temp`, `tmpCount` and `tmpSpeed` in the other game scripts.

This is a rename only. The hardcoded upper bound of 5 and the reliance on `prePosion` having at least five entries stay as they are; that needs its own look. Nothing runtime changes, so there is nothing new to test. A compile plus a quick play of the mosquito game, checking that mosquitoes still wander between points, is enough.